The per-level difficulty step in the match selection popup is a bare 0.6 written inline in the strength multiplier calculation. Other code that needs the same step has to copy the number, and the copies can drift apart. The step should be defined once on the match side so every user agrees. Separately, the button label setup in SetData is needlessly verbose.

When the difficulty toggle is active in the hierarchy, the confirm path sets WaveManager.strengthMultiplier to 1.0 plus 0.6 times difficultyIndex, and sets Match.currentDifficulty to difficultyIndex + 1. The 0.6 is a literal that says nothing about its meaning. Match already owns currentDifficulty, so I'll add a public constant there, DIFFICULTY_INCREASE, holding 0.6, and reference it here. A private constant in this panel would leave the value hidden from other code that likely wants to show or reuse the scaling. The numbers don't change: index 0 still yields 1.0, and the else branch stays untouched. The Match file gets the new constant. Any other place that hardcodes 0.6 for difficulty probably needs a look so it uses the constant too.

In SetData I'll fold the two temporary tk2dTextMesh locals into direct assignments on the result of GetComponentInChildren. Behaviour is identical, including a null reference if a button lacks a text mesh. A test should check the multiplier for each difficulty index and that the button labels are set from the data.